The steps that start an AI match from the front end are copied into several tests. BattleTests has its own private PressBattle, another BattleTests test repeats the same steps inline, and the shared WinBattle helper in the front-end test base does them again. Tests that only need a running match, not a win, should reach one through a single shared way, so the start-up wait is defined once.

Today WinBattle in FrontEndTest does several things in a row. It finds the FrontEndGameState and waits up to 10 for its BattleButton. It invokes the button, then waits up to 30 until Hub is null, the IMatchTimer from the IInstanceProvider reports TimeElapsed above zero, and Menus is idle. After that it runs the console "win" and walks through the results. BattleTests has a private static PressBattle with nearly the same steps, though its wait checks Instances.Get<IMatchTimer>() and Timer rather than Hub. The AI-emote test spells the same steps out again. I'll pull the first half of WinBattle into a protected static PressBattle on FrontEndTest and have WinBattle call it before "win".

BattleTests then drops its private copy and replaces the inline block in the emote test with the shared call. Those tests will now also wait for Hub to be null, which is probably harmless after leaving the front end, but it needs a look when they run. The messages "the front end has no battle button" and "the match did not start" stay as they are. The existing BattleTests cases and the WinBattle callers pin down the behaviour, and they should still pass unchanged.